The inventory script names its fields in ways that hide what they hold. The array of piece icons is called `arr`. The camera ray is spelled `raay`. The string that records which inventory button was clicked is `Tempstr`, which makes it look like scratch space when it actually connects the GUI loop to `checkButtonsClick`. Anyone tracing how a button press turns into a spawned piece has to work out each name before they can follow the flow. These fields should have names that say what they are. Behaviour must stay exactly as it is, including which buttons spawn which pieces.

The Inventory class keeps three private fields with poor names. `arr` is a 30-slot Texture2D array. Start fills indices 0 to 19 from Resources under "Inventory/…" and then copies all 30 slots into `gSty[i].normal.background`. `raay` holds the ray that creatObject builds from the mouse position, and `point` is taken 12 units along it. `Tempstr` is set to "button"+LoopCount when a GUI button is pressed. checkButtonsClick then compares it against literal strings to pick a piece name. None of these names tells a reader the field's role, and `Tempstr` actively misleads: it outlives the frame, and checkButtonsClick depends on it.

The need is readability, not a fix. I am renaming `arr` to `pieceTextures`, `raay` to `ray`, and `Tempstr` to `clickedButton`. All three are private fields on a MonoBehaviour. None is public or marked serialized, so the inspector never saw them and no scene or prefab data is keyed to them. That makes a rename safe in a way it would not be for `gSty`, `butStyle` or `bg`. Those are public and inspector-assigned, and renaming them would drop their serialized values unless something preserved them. I am leaving those alone. `point` and the static flags are public and may be read by other scripts, so they stay as well.

An obvious alternative is to restructure along the lines the code already suggests. checkButtonsClick could become an index-to-name lookup, and `clickedButton` could become an int in place of a "buttonN" string. I am not doing that here. The point of this change is naming only, and changing the mapping would risk altering behaviour. One visible reason for caution is that index 18 loads the "rocket" texture but spawns "Booster", so the icon name and the piece name are not the same thing. A table rewrite would need to preserve that exact pairing. The comment above checkButtonsClick and the comment in the GUI loop that mentions `Tempstr` both need updating, so the documentation still matches the field names. The comment about slot order matching checkButtonsClick already describes the relationship correctly and only refers to textures generically.

Edge cases stay as they are. Slots 20 to 29 remain null, so those buttons still draw without a background and map to nothing in checkButtonsClick. When `Editortarget.ispaused` is true, clicks still record the button string but spawn nothing. The Start loop still indexes `gSty` 30 times and still throws if the inspector array is shorter. In creatObject, the field `ray` does not collide with anything I can find: Unity's `Ray` type is referenced by type name, and a field called `ray` of type `Ray` compiles fine in C#.

The same cleanup is running across several other scripts at once. The throwaway `tamp` locals in the level-tile builders become `tile`. The misnamed `listOfDownloadedLevels` in the created-levels scroller becomes `listOfCreatedLevels`. `particle6` becomes `particleclone`. The tab lock `_boolean` becomes `tabsLocked`. I should grep the project for any remaining references to `arr`, `raay` and `Tempstr` inside this class, since a missed reference would be a compile error rather than a silent bug.

For testing, a recompile is the main check. Beyond that, a play-mode pass should confirm that the behaviour is identical. Each of the first 20 inventory buttons should show the same icon as before and spawn the same named piece; button 18 should spawn "Booster". Buttons 20 to 29 should draw blank and spawn nothing. Spawned pieces should appear at the same point under the cursor, and clicks while the editor is paused should do nothing.